Two problems show up in line diffs. When a new method is inserted after an existing one, the inserted block can be reported at a shifted position, for example starting inside the previous method's body instead of ending on the new method's closing brace, which makes the result hard to read. Separately, diffing two very large, completely unrelated texts (tens of thousands of lines each) appears not to finish in reasonable time. Both should give the natural result: a cleanly placed insertion, and a single deletion plus a single insertion.

For the insertion case, the edit is ambiguous. When `void G()` and its body are added after `F`, the lines "Call();" and the closing brace repeat. That means the same insertion can be aligned several ways, for instance taking right lines 4 to 8 and matching the tail later. The diff output probably leaves the insertion wherever the raw alignment happens to put it. What I want is to slide it so it ends on its closing brace. Then the report reads as Match 0-5, OnlyInRight 6-10, and the final brace matched on its own. I plan to do this as a post-pass that shifts equal-content runs, rather than trying to bias the core alignment itself.

For the huge case, 47000 lines on each side means 47000 × 47000 comparisons, which is past int.MaxValue. My guess is that a count or budget somewhere is held in an int and overflows. The guard that should cut work short then never trips, or trips wrongly. I still need to check where that product is computed and widen it or compare without multiplying. With no common lines at all, the expected output is exactly one OnlyInLeft covering 0-46999 and one OnlyInRight covering 0-46999.

The tests should pin both results exactly and run through AssertCovers so that full coverage of both inputs is checked. The huge diff runs in a task with a 60-second wait, so that a hang fails the test instead of stalling the run. Edge cases nearby still need a look, especially empty inputs and the existing mixed-edit expectation in the same test.